Two problems need fixing. The first is in the chart. When the user switches views quickly, a slow load from an earlier view can finish after a newer one and overwrite the chart. The user then sees, for example, yearly bars under a Today selection. Only the most recent view choice should ever be drawn. The second is in the device status check. A single address that is not a valid host makes the whole batch come back null, so every device loses its status. That address should just be reported offline, and the others should keep their real statuses.

Right now `ChangeView` records `_currentMode` and starts the matching load without awaiting it. Each load fetches counts and then calls `CreateSeries` and sets `XAxes` unconditionally, so whichever load finishes last wins, even if it belongs to a view the user has already left. On the device side, `CheckSingleDeviceAsync` returns null when building the request throws, as it does for an address that is not a valid host. Per the existing comment, the lambda in `CheckDevicesAsync` then throws when it sets Elapsed, `WhenAll` faults, and the whole batch comes back null.

For the chart I want a monotonic counter `_loadId` that `ChangeView` increments. Each load captures it at the start and, just before drawing, returns if the counter has moved on. Comparing `_currentMode` is not enough, because two loads of the same mode against different IPs would still race. Cancellation tokens would mean threading tokens through the customer-flow calls, which is more invasive, and all I really need is for a stale load not to draw. I will put the check right before `CreateSeries`, so a stale load neither replaces the series nor the axes. While I'm in `LoadMonthlyDataAsync`, the empty catch around JSON deserialization should log through `_logger` instead of swallowing the error. The yearly loader needs the same guard; I should confirm it gets one.

For the devices, the catch in `CheckSingleDeviceAsync` should return a `DeviceStatus` with `IsOnline` false and the exception message as the error. That way every entry has a status and `WhenAll` never faults. Both comments need updating to say this.

The tests should pin both behaviours down. For the chart, I need a load that is deterministically slower. I'll relay port 80 of a spare loopback address to the fake camera and hold any request containing getinfo.cgi until I release it. Then I start Yearly through the relay, wait until it is held, switch to Today and await that view, and only then release. Over a short window the test should see no `XAxes` change notification, and the labels should still count `Now.Hour + 1`. The relay rewrites the host address in the request text so the camera accepts it. For the device checker, adding "not a host" to the batch should yield a non-null result in which that entry is offline and the two real addresses keep their online and offline states.